When the camera shakes after a horse collision, it never returns to its original angles. Every frame of the shake adds another random nudge to the rotation, and these nudges pile up. Once the shake ends, the camera is left tilted. After a shake, the camera should be level again, exactly as it was before.

Right now, while `shake` is above zero, `Update` adds a fresh random vector (each axis within ±0.5, scaled by `shakeAmount`) to `localEulerAngles`. Nothing ever subtracts it again, so the offsets behave like a random walk and the final tilt stays behind after the shake. Another approach would be to save the base angles when the shake starts and restore them at the end. But something else might rotate the camera during the shake, and the code never detects when a shake begins, so a snapshot could be stale. Instead, I'll keep the previous frame's offset in a field, `ShakeOffset`. Each frame adds the new offset minus the old one. In the `else` branch, the last offset is removed and the field is zeroed. That makes the `else` branch idempotent once the offset is zero. It also leaves outside changes to the angles intact.

The `HorseCollided` handling stays as it is. A test should record the camera's orientation before the shake, run past the end of it, and check that the orientation matches again. It should compare a rotated vector, not the raw Euler angles, because Euler angles can wrap at 360 and produce float noise that fails a direct comparison.